When a view loads asynchronously, the load callback reads the current hide flag at callback time. That hides the wrong views after ToggleView resets its temporary false, and a view hidden mid-load pops up anyway. The load should respect the flag in effect when it started, and a view hidden during loading should stay hidden.

Right now, when the view isn't loaded, View.Load gets a lambda that checks bHideCurrent only when the async load finishes. ToggleView probably sets that field to false for a moment and then resets it, so by the time the callback runs the value has often flipped back to true, and HideCurrentOpen closes the old view anyway. The fix is to capture the flag into a local before calling Load so the closure keeps the value from the start of the load. Simply removing the reset in ToggleView would change that method's other uses.

There's a second case too. If the view is hidden before the load finishes, the callback still goes ahead as though it should show it. I'll check ViewMap[View.ID].IsActive first. If it's inactive, I deactivate the newly loaded GameObject and return before touching anything else. A test should toggle during a pending load and assert the old view stays visible. It should also hide a view mid-load and assert the loaded object ends up inactive.